Resource undo steps and the code-resource rename service still schedule recalculations with outdated ScheduledCalculationType names, for example CodeResourceNameChanged. They also take UnitOfWork's scheduling through the old ProjectVersioning namespace. The calculation types have been consolidated, so these call sites need to use the current names and the domain-level unit-of-work contract. Then the domain layer builds and the right recalculation runs after a resource rename or removal is undone.

In this resource undo step, two places call UnitOfWork.ScheduleCalculation with ScheduledCalculationType.CodeResourceNameChanged, scoped to the affected codeSet.Id with shouldFlagVersion false. One is after code.UpdateResourceName when a resource name is restored. The other is after a group allocation is removed from code.GroupResourceCostEstimateLines. The file pulls the unit-of-work contract from Calculations.ProjectVersioning. That dependency is going away in favour of Domain.Interfaces, and the calculation enum is being reorganised around what gets recalculated, not what triggered it. The rename-specific member becomes CodeAllocation, since renaming or removing a resource on a code only affects code allocation results. I switch both calls to CodeAllocation and keep the same arguments, project id, single code set and no version flagging, so behaviour only changes in which calculation key is queued. I drop the ProjectVersioning using and import Domain.Interfaces plus Interfaces.CodeSets, which is probably where the code-set types now live.

I prefer mapping to the existing consolidated members over keeping one-off trigger names. Sibling call sites move the same way: QuotationComparisonCalculation becomes QuotationComparisons, ProjectMargin becomes ProjectMargins, and the rename service also uses CodeAllocation. The comment about duplicate schedules per code set still holds, because deduplication stays with the unit of work. A test should undo a resource rename and a group removal, then assert that CodeAllocation is scheduled for the right code set with shouldFlagVersion false.